The JavaScript generator for the browser UI no longer compiles against the current shared API. It still uses old enum member names for log message types, configuration groups, module classes and module field types, and those names are gone. The file needs to build again and behave as it did. Debug logging, the UI stylesheet setting, camera option handling and static-field regex formatting must all keep working. This matters because the rest of the server is being moved to the same names, and one file that does not compile holds up the whole build.

The file builds the browser's configuration and data scripts. When `_debugLevel` is at least 2, it logs with `ELogMsgType.Information`. It reads `UI_STYLESHEET` from `ECfgGroup.Appearance`. It splits device options on '|' only when the module class is `EModuleClass.Camera`. It formats a component's values as a regex only when `CompType == EModuleFieldType.Static`. The API enums probably now use different members, so each of these references fails to resolve. Sibling code suggests the new names: the manager's helpers use `ELogMsgType.DEBUG` and `ERROR`, the action factory compares against `EModuleClass.CAMERA`, and the remoting API's `GetCurrentCSS` reads `UI_STYLESHEET` from `ECfgGroup.Preferences`.

The fix is to point each reference at the matching new member. Information maps to `INFO`, which the conditions code also uses for plain informational messages. Camera maps to `CAMERA`. The field-type test moves to `EComponentType.Static`, which I still need to confirm is the enum `comp.CompType` now returns. I could add aliases or conversion shims in the API instead, but that would keep two vocabularies alive. The other callers are already moving to the new names, so renaming in place is more consistent.

The config group is the change that needs care. A mismatch there still compiles but can break at runtime. If `PrepGeneralJs` and `GetCurrentCSS` read the stylesheet from different groups, the browser script and the CSS endpoint could disagree. The lookup might also return null, and `GetCurrentCSS` uses `cfg.Value` straight away. Using `Preferences` in both places keeps them aligned. I should check that stored configuration actually files `UI_STYLESHEET` under that group. The camera branch still depends on options having at least three '|'-separated parts, and the surrounding comment warns that fewer parts throw and abort the whole data set. That behavior is untouched here.

A test should check the following. `GetJsConfig`-style output includes the stylesheet value read from `Preferences`. A camera device gets its options parsed while a non-camera device gets an empty options string. Static components are emitted through `PrepLineRegx` and all other types through `PrepLineTxt`. Finally, no messages are logged from these builders when `_debugLevel` is below 2.